The MMWeb test fixtures each pick free loopback ports their own way. The Array Manager fixture asks the OS for any free port, which can be above 32767, yet the FastCGI server reads site ports as Int16. The outbox lookup by subject is also copied into two console test classes. I want one port picker that every fixture and test uses and that always gives a port below 32768. I also want the sites fixture to offer the outbox lookup itself.

This sites fixture has a private FreePort. It tries random loopback ports in the 20000–32000 range, keeps retrying while Start throws SocketException, stops the listener and returns the port. The Array Manager fixture has its own FreePort that binds to port 0 and returns whatever the OS picks, cast to ushort. The ServerNotRunningThrowsRPCException test inlines that same port-0 trick. An OS-chosen port can be above 32767, so the two pickers do not agree, and only the random one respects the Int16 limit the FastCGI server has.

I'll make the random, bounded picker the single one: a public static int FreePort on ArrayManagerFixture. The Array Manager fixture casts its result to ushort for its Port, this fixture calls it for the Array Manager, console and mail ports, and the RPC test uses it too. This fixture then no longer needs System.Net.Sockets. I am not keeping the port-0 approach, because nothing stops it from returning a port the FastCGI side can't read. One edge stays: a port found free can be taken by someone else before the server binds it, and both approaches share that gap.

The two console test classes each have an OutboxMail that reads m_sites.Outbox. I'll move it onto this fixture as a public method over Outbox. It returns null when the directory doesn't exist yet. Otherwise it returns the first mail whose text contains "Subject: " plus the subject plus CRLF. Callers then become m_sites.OutboxMail, and their System.IO usings go away. The existing tests still pin the behaviour down: the forwarded and undeliverable mails are found by subject, and null comes back when no notice was sent.